The test host can only find or list pointer-driven objects that implement a pointer-down handler. Objects that react only to clicks, probably things like a tutorial tap area, are missed. Name lookup then fails or picks the wrong match, and they never appear in the screen dump. Tests need to find these objects, see them listed, and tap them so the tutorial flow can be scripted.

Today the lookup first tries an exact path match. If there is none, it collects suffix matches and narrows them to "usable" ones, meaning those with a Selectable or an IPointerDownHandler. The listing routine tags an object as [pointerdown] only when it has no Selectable line and does have an IPointerDownHandler. An object that only implements IPointerClickHandler is therefore treated as inert. With several suffix hits it is not preferred, so the lookup can fall through to the ambiguous case. It also never shows up in Show(), and the new tutorial tests wait on Show() output and tap "tapAreaImage".

I'll widen both checks to accept IPointerClickHandler as well. I'll keep the existing "[pointerdown]" label rather than adding a new tag, so callers that parse the dump don't change. Whether the pointerdown command actually fires click handlers is decided elsewhere and probably needs a look. A test should pin down that a click-only object is resolved by suffix, appears in the dump, and responds to a tap.